The checked-list drop-down control has two bugs. If an item is checked before the control's window handle exists, the item-checked notification is silently lost, so the displayed text and state stay stale. The drop-down list also sometimes opens in the wrong place or on the wrong side, especially on secondary monitors or when a taskbar is at the top. Both should behave correctly.

In the item-check handler, the control only calls BeginInvoke with OnItemChecked when its handle is already created. Otherwise nothing happens, so a check made during setup, before the control is shown, never updates the text. BeginInvoke needs a handle, so I can't call it early. Instead I record a pending flag and override OnHandleCreated. After calling the base, I clear the flag and post OnItemChecked. That keeps the same deferred, asynchronous path instead of calling OnItemChecked synchronously with different timing. Several checks made before the handle exists collapse into one notification. That is fine as long as OnItemChecked reads the current state rather than a single item, which I should confirm.

In GetDropDownLocation, PointToScreen(Location) mixes the parent's coordinate space into the control's own client space, so it offsets by Location twice. PointToScreen(Point.Empty) gives the control's real screen origin. The above/below test compares against workingArea.Height, which only works when the working area starts at Y=0. Comparing against workingArea.Bottom fixes monitors with an offset. Tests should check that a pending check fires after the handle is created, and should check the drop-down placement on a working area with a non-zero top.